Data access levels are expressed under many overlapping names (ReadWrite, ReadOnly, Full, View, Edit, Change, Delete, ReadMany, R, plus Read and Write). The default data access groups are seeded with one set of names while handlers and controllers check access with others. Because the permission check compares levels by exact equality for anything but Read, a user whose group grants read-write access can still be refused an edit or delete. Access levels should come down to plain read and write. Seeded groups and every access check should use them consistently.

The seeder for the default conditional groups creates the Agent & Admin, Agent and non-agent read-write groups with AccessLevel.ReadWrite and the non-agent read-only group with AccessLevel.ReadOnly. Another seeder uses AccessLevel.Full for the same kind of groups. The permission service grants a request when a matching level was found and the required level is either Read or equal to the last matching level. A handler that asks for Edit, Delete or Change therefore only passes if some group literally holds that value, and nothing seeds those. The extra names create mismatches, not finer control.

I could map the aliases onto each other inside the service, but that keeps the confusion and leaves every new caller guessing which name to use. Instead I use Read and Write everywhere. The seeded read-write groups become Write and the read-only one becomes Read. Callers that ask for View, R or ReadMany ask for Read. Callers that ask for Edit, Change or Delete ask for Write. The service's equality check becomes "required is at most calculated", so a Write grant also satisfies Read. That relies on Read ordering below Write in the enum, which I need to confirm when the enum is trimmed. The comments in both seeders also need the new names.

The seeder only adds a group when it is missing, so groups already stored with the old values are not touched here. How stored enum values line up after the cleanup probably needs a data migration or a check. Tests should pin down three things: the seeded groups carry Write and Read; a Write group passes both Read and Write checks; a Read-only group is refused a Write check.